When a point bet fails with a timeout (error 1) or the over-times error (error 2), the error dialog's Back button does nothing, and the player is stuck with the bet window open. Back should close the window for these errors. The not-enough-points error should keep its current behaviour: the window stays open so the player can bet again.

In the bet result handler, errors 1 and 2 show their dialogs through DialogTimeout and DialogOverTimes, but m_Step is left at WaitResponse. The existing comment explains the consequence: the dialog's Back callback only acts when the step is ReadyBet or WaitConfirm, so Back is ignored and the window cannot be left. Error 3 already sets m_Step back to ReadyBet after DialogPointNotEnough.

The smallest fix is to set m_Step to ReadyBet before showing the dialog for errors 1 and 2. I could instead loosen the Back callback to accept WaitResponse, but that would also let Back act while a real request is still pending. Resetting the step only on these error paths keeps that guard intact. Both comments need rewording. The error 1/2 comment should now say these errors return to ReadyBet so Back can close the window. The error 3 comment should say it returns to ReadyBet without closing, so the player can bet again.

I'm assuming from the task that Back in ReadyBet closes the window. I still need to confirm how Back behaves in ReadyBet compared with WaitConfirm. A test should check three things after errors 1 and 2: the step is ReadyBet, Back closes the window, and error 3 leaves the window open.